Cancelling a stamped payroll receipt from the payroll CFDI screen (duro51) in production mode needs to be covered and dependable. After a payroll is stamped and the user cancels one employee's receipt and confirms, the cancellation acknowledgment should be saved as a `_CANCEL.xml` file next to that receipt's stamped XML, and it should carry that receipt's UUID. The employee's stamped flag in the payroll file should be cleared, while the other employees stay marked. Without this, a cancelled receipt still looks stamped and no proof of the cancellation is kept.

The existing tests in this class cover stamping: they build a company with payroll movements, open duro51 and check the XML and PDF names produced under RECCFD01. Nothing checks the cancel path behind Command24. The stamped receipt's UUID lives in the tfd:TimbreFiscalDigital element of the stamped XML. The acknowledgment should reference that UUID, and the payroll record in NOM2601.TXT should drop its stamp marker. Whether the cancel code already writes the acuse and clears the flag still needs a look. If it does not, that is the real work, and this test is what proves it.

Cancelling needs stamped receipts first, so I pull the setup into a small helper. It creates two employees, 0001 and 0002, opens duro51, answers the OK dialog and stamps with Command19. It asserts that the first XML exists, so a stamping failure shows up there and not as a confusing cancel failure. A second helper selects an employee in List1 by the suffix of the item text, since the list entries probably carry more than the number. Using two employees lets me check that cancelling one leaves the other untouched.

The test should pin down three things. The first is that RECCFD01/0001_2026-12_1_CANCEL.xml exists; on failure I include List2's messages so the reason is visible. The second is that the file contains the UUID read from the stamped XML. The third is that the marker at offset 498 reads blank for the first 600-character record and "T" for the second. I answer "Yes" to the confirmation dialog and close the form before reading files, so nothing stays locked.